The activity window sets up its four tab highlights (Marvellous, New Player, New Server, Special) in two places: when the page is shown, and when the Marvellous button is clicked. Both places carry the same eight active/inactive toggles, copied by hand. Any future change to how the first tab looks selected has to be made twice, and the two copies can drift apart without anyone noticing. The visible behaviour should stay exactly as it is: the Marvellous tab lit and the other three dimmed, both on open and on click. The duplication should go.

Today two paths produce the same visual state. The page-show path calls ChangeMainType(0) and then toggles eight roots. The Marvellous click handler first checks whether m_nMainType already equals MarvellousAcitvity. If it does not, it calls ChangeMainType with that value and toggles the same eight roots. In both copies m_MarvellousAcitveRoot is turned on and m_MarvellousDisactiveRoot off. The New Player, New Server and Special active roots (m_NewPlayerActiveRoot, m_NewServerActiveRoot, m_SpecialAcitveRoot) are turned off, and their dimmed counterparts are turned on. The two blocks are identical, so nothing is wrong yet. The risk is upkeep, not a bug.

I'll pull the eight calls into one private method with a short comment on what it means: first tab lit, the other three dimmed. Both sites then call it. I keep ChangeMainType outside the helper. The show path passes a literal 0 while the click path passes the enum cast, and folding that call in would quietly tie the two together. I also leave the click handler's guard where it is, so clicking an already-selected tab still does nothing.

A broader helper that takes the selected tab index and lights the right pair would also tidy the other three click handlers. Those handlers are only partly visible and may differ in small ways, so that is a separate step that needs a proper look. The odd spellings in the field names (Acitve, Disactiver) stay as they are, because renaming serialized Unity fields could break scene references.

A check should pin down that after the page is shown, and after clicking Marvellous from another tab, only the Marvellous active root and the three dimmed roots are enabled. It should also confirm that a second click on Marvellous changes nothing.